Several page models carry needless locals that only hold a value for one line before it is returned or passed on. One example is a constant `res` that is always true but still gets AND-ed into `CanContinueWork`. These make simple methods harder to read. Tidy them up without changing any behaviour.

In `CanContinueWork` a `const bool res = true` is combined with `Task.State == DocTaskState.New`. The comment there already admits the result depends only on the state check, so returning that comparison directly gives the same result. In both `ResizeBytes` paths, `int newSize = maxSize` is only an alias passed straight to `image.Resize`. Passing `maxSize` itself removes a name that hints at a computed size when nothing is computed. I keep the comment about Resize capping the longer side and the `App.Dbg` output unchanged.

The same pattern shows up in sibling page models: temporaries awaited or returned on the next line (`bytes`, `res`, `t`/`tmp`, `task`, `path`). I fold those in too, and rename `image1`/`bytes1` to clearer names. There is no edge case here, because every substitution is a direct alias. The existing behaviour of resizing, encoding and the state check should stay pinned by any current tests. If I want explicit coverage, a check that `CanContinueWork` returns true only for the New state would do.